A scenario driver that gets disabled mid-scenario, such as during a scene transition or when its object is deactivated, stays subscribed to the day manager's static day-ended and day-clock-ended events. Those events can then reach a driver that is inactive or torn down, and re-enabling it must not double-subscribe. Separately, the intro email's dismissal handler stays hooked after the scenario begins, so later dismissals still call into the driver. The driver should only listen to these events while it is active and actually needs them, and should survive being disabled and re-enabled without losing or duplicating its day-clock handling.

Right now, Begin hooks HandleDayManagerOnDayEnded and HandleDayManagerOnDayClockEnded onto the static DayManager events when the scenario has a clock and a dayManager exists. Stop unhooks them under the same clock condition. OnEnable and OnDisable only manage the PauseManager events, plus the Unicornmailer.OnDismissed unsubscribe in OnDisable. So if the driver is disabled while a clocked scenario runs, the static delegates keep a reference to it, and day events keep reaching it while it is inactive. A static event holding the component also probably keeps it reachable after it should be gone.

I can't just move the day subscriptions into OnEnable unconditionally. Whether they belong is decided at Begin time by the clock settings, and an untimed scenario must never receive them. So I'll track whether Begin actually hooked them with a private bool, dayEventsHooked. Begin sets it alongside the subscriptions and Stop clears it alongside the unsubscriptions. OnDisable unhooks when the flag is set and OnEnable re-hooks when it is set. The flag stays true across a disable, so re-enabling restores exactly what Begin decided, and Stop still owns the real end of the subscription. Because += and -= pair up through the enable/disable cycle, there is no double subscription. On the first enable the flag is false, so nothing happens before Begin.

The dismissal handler has a narrower problem. The running guard already blocks a repeat Begin, but the handler stays on the static event for the rest of the scenario. Unsubscribing inside the !running branch, before Begin, drops it as soon as it has done its job, and the guard stays as a backstop. The comments need updating to say the day hooks are also released while the driver is disabled.

One edge case is Stop running while the driver is disabled. Stop unsubscribes handlers that OnDisable already removed, which is harmless, and clears the flag so OnEnable won't re-add them. Tests should check four things. Disabling during a clocked scenario stops day events from reaching the driver. Re-enabling makes a single day-end invoke the handler exactly once. An untimed scenario never receives day events across enable cycles. And a second mailer dismissal after the scenario starts does not reach the handler.